Several things break around the PLC manager and the bound controls. A PLC value that does not fit a 16-bit integer, a fraction such as 12.6, or a value past a control's range makes the refresh of tag-bound controls fail, and the controls after it stay stale. Connecting and then disconnecting without ever going online hangs, and so does a recipe read made in that state. A recipe read made while a write is in progress lets polling start again in the middle of the write. Comparing two recipes where the destination lacks a tag does not report that tag as missing. All four should just work, and tests should cover them.

Refresh first. The NumericUpDown branch converts the value with Convert.ToInt16, so "40000" overflows and "12.6" is rejected. The ProgressBar branch uses Convert.ToInt32, which throws on "12.6", and a bar throws when the value lies outside Minimum..Maximum. The exception probably ends the loop over the controls, so every later control keeps its old value. For the bar I want to parse the value as a double, round it, and clamp it to Minimum..Maximum. Then 12.6 shows as 13 and 40000 on a 0..100 bar shows as 100. The NumericUpDown should accept a decimal value, so a control with one decimal place shows 12.6 and one with a large Maximum shows 40000. The test binds controls in this order: large spin box, fractional spin box, two bars, then a label last. If the label reads "55", the loop went all the way through.

The hang comes from WorkerThreadDone, which starts unsignalled. It only gets set once a worker cycle has run. Before GoOnline no cycle ever runs, so ReadRecipe and the disconnect path, which both wait on it, wait forever. The event means "no cycle is running", and that holds before the first cycle too, so it should start signalled. The test connects over TCP and does not go online. It then runs ReadRecipe and DisconnectPlc, each under a timeout, and expects the port to be closed afterwards.

The pause is a single bool. WriteTag, WriteFlag and ReadRecipe each set PauseWorkThread to true on entry and set it back to !IsOnline on exit. When a read begins and ends inside a write, the read's exit turns polling back on while the write still needs the port to itself. I could guard the bool with more flags, but the simplest correct fix is to count the holders. A hold increments the count, a release decrements it, and polling resumes only when the count reaches zero and the manager is online. The read also needs a try/finally around its body, so that an early return or an exception still releases its hold. The test starts the nested read from the write's begin event. It counts update events for about 1.5 seconds and expects none. A forced read of an empty tag list must still return false. After the write, polling must resume.

The recipe compare looks up each destination element with the Items indexer. That indexer probably throws, or does not return null, when the tag is missing. Either way the DestIsNull branch cannot be reached that way. I will use TFindRecipeElement, which returns null. The test compares {rpm, afr} with {rpm, pct} and expects a single DestIsNull result for "afr".

Nearby, the tag list's Remove lowers ReferenceCount before it checks whether the list holds the tag at all. So a Remove on a tag the list does not hold still lowers the count. The decrement should happen only after the lookup succeeds. CheckIsPlcControl returns true for any PlcControlAttribute, and that return value overwrites the flag it just set from the attribute. It should return the attribute's IsPlcControl value, and the comments need to match.

Edge cases. A release must never drive the counter below zero or leave polling on while offline. The counter needs locking, or Interlocked, because the holders run on different threads. Rounding uses the default midpoint rule, which is fine for display. Clamping covers the NumericUpDown range too, if I use the control's limits there as well.